The input form's code, like several other forms in the project, is full of redundant casts. Arguments are boxed with (object) before going into DataRow adds and DataSource. Nulls are cast to (object) and (EventArgs) in the startup call to dtpObsTime_ValueChanged. MessageBox.Show results are cast to int and stored in locals called num that nothing ever reads. This noise makes the handlers hard to read and review. I want this form cleaned up so it reads like ordinary hand-written C#, with exactly the same behaviour.

Right now the form calls dtpObsTime_ValueChanged((object)null, (EventArgs)null) at startup. It fills dataTable rows with four explicitly boxed values per Sunlight record, for auto and manual data alike, and assigns DataSource = (object)dataTable. In the catch blocks and in the hour-validation check it writes int num = (int)MessageBox.Show(...). None of these casts changes what the code does. Rows.Add takes params object[], so the compiler boxes the values anyway. DataSource is typed object. Nulls convert implicitly to the parameter types. The DialogResult from a plain message box is never used, so the int local is dead.

My plan is to drop the casts and the dead num locals, and leave the statements otherwise untouched. Discarding the return value of MessageBox.Show is enough. There is no need to keep the result or switch to a different overload. The calls that do compare the result against DialogResult.OK stay as they are. I also keep the validation message text and the 0–10 range check for tbHour exactly as written.

The one thing to check is overload resolution when passing bare null to dtpObsTime_ValueChanged. It is a standard (object, EventArgs) handler, so the call still binds unambiguously. The same kind of tidy-up is going on in the reissue form and the main form, including removing the (double) casts on AddDays(day) and the (Control) casts. I keep this file consistent with those. A test should confirm that the grid still shows the 小时数据 column at width 600 with auto and manual rows. It should also confirm that an invalid hour still shows the message and focuses that textbox, and that exceptions are still logged and shown.